Two method names in the pickup and player code say nothing about what the methods do, which makes the code hard to follow. The Props pickup has a public method `aaa` that gives a type 7 pickup its launch velocity. PCManager has `GetType1`, which returns the current character's fire type. Callers in Props and GameRun read as noise. Both methods should get names that describe their purpose, and all behaviour should stay exactly as it is.

In Props, the public method `aaa` clears `isFirst`, spins the object to a random angle around its up axis, and then launches the pickup upward and toward a point ahead of the player. Start does not call it: when the type is 7 and the player object already exists, Start clears `isFirst` and gives the pickup its launch velocity itself. If the player does not exist yet, Update calls it on the first running frame instead. A comment already describes this, but it has to name `aaa`, which tells the reader nothing. PCManager's `GetType1` returns `pc[currentPC].fireType`, yet its name suggests some generic "type one". Props uses it in the weapon-cycling logic, both to skip the current fire type and to pick the next weapon. GameRun uses it in `SetStopAlpha` to choose which pause textures to show.

I'm renaming rather than adding wrappers or comments, because both methods are small and the names are the only problem. `Launch` matches what the summary comment already says, and `GetFireType` matches the field it returns. I'll rename every call site: the type 7 comment and the Update call in Props, the three uses in Props' fire cycling and weapon pickup code, and the three branches in GameRun. `aaa` is public, so any other direct caller would stop compiling, and any reference by string such as SendMessage or Invoke would break silently. That needs a project-wide search before I'm done.

No logic changes. The `fireIndex` wraparound, the skip of the current type, and the stray debug print all stay as they are. A check only needs to confirm that the project compiles and that the pickup launch and weapon cycling behave the same as before.